Every duplicate Market bumps the "Played" counter and can queue the rate prompt before it is destroyed. That inflates the count and can show the prompt from an instance that no longer exists. Separately, a non-scene trigger opens whatever screen is current rather than the screen the trigger names. Each launch should count once, and a trigger should open its own screen.

In Awake, when Instance is already set, the code calls Destroy(gameObject) but then falls through to the PlayerPrefs logic. Destroy is deferred, so the duplicate still increments "Played" and may call Invoke("showRateus", 5f) on itself. Returning right after Destroy keeps the counter and the prompt with the persisting instance. A guard on Instance inside showRateus would be weaker, because it still leaves the count inflated. The existing comments describe the old behaviour, so I rewrite them to match the new flow.

In the trigger branch, when triggerIsScene is false, the code uses GetCurrentScreen(), which depends on CurrentScreen having been set somewhere else. Looking up the screen by the trigger string with GetScreen(trigger) makes the trigger say what it opens. The intro test then has to set Market.Instance.trigger = "Intro" in place of CurrentScreen. Tests should check two things: a scene with a duplicate Market raises "Played" by exactly one, and a string trigger activates the named screen.